Two tests in the Dpuzzle API test class build the same chara quest finish order by hand: they seed chara 7 (level 2) and a price for building 3, then fill in the order's chara, building and buy count. Only the price differs (120 in one test, 600 in the other). The copies can drift apart, and they hide what each test actually varies. The setup should live in one place so each test only states its price.

Right now ApisReachTheServerAndTheirCallbacks and AFailedCallLogsUnlessIgnoredAndStillCompletes repeat the same six lines. Each puts a JsonObject for user chara 7 (CharaId 30, Level 2) into server.UserCharas, sets server.BuildingPrices[3], creates a CharaQuestFinishOrderApi, and sets UserCharaId 7, BuildingId 3 and BuyCount 2 on its Param. The only difference is the building price. In the failing test, 600 is presumably what makes the server reject the order, but that is hard to see inside the block. I'll pull this into a private helper on the test class that takes the price and returns the prepared order, with a short comment saying what it sets up. A shared constructor setup doesn't fit, because the first test only needs this state after it has cleared calls partway through. Parameterising just the price keeps each test's intent visible.

Callers keep their own work: attaching onSuccess, calling Send, and asserting on calls or the reply. The server mutation has to happen inside the helper at the same point as before, which is just before Send, so nothing seeded earlier in the first test is disturbed. Test behaviour should not change at all. The existing assertions on the reply in the success case and on "before"/"complete" in the failure case stay as they are and are enough to confirm the refactor. No new tests are needed.